The run-properties template mapper converts curve type and flow cell between the editor model and the stored entity by matching enum member names. This conversion should live in one shared place so every mapper uses the same rule. The enum members are being renamed (for example flow cells One to Four and the Corr sensorgram type), and stored templates must keep mapping correctly.

Today the template mapper calls a plain generic helper, MapByName<T>(value), in both directions. It maps entity.CurveType and entity.FlowCell to SensorgramType and FlowCellType, and model.CurveType and model.FlowCell back to SensorgramTypeDal and FlowCellTypeDal. GroupId, RunId, Channel and the always-true Included flag are not part of this and stay as they are. Because the enum members are being renamed, I want every model/DAL conversion to go through one shared helper rather than a copy in each class. I will turn it into an extension on the source enum value and call it as entity.CurveType.MapByName<SensorgramType>(). Moving or removing the old helper is a separate step, and every caller of it still needs a look.

The main risk is that mapping by name only works if the model and DAL enums spell their members the same way. The renames to FlowCellType.One through Four and SensorgramType.Corr probably need matching DAL names, and I still have to check the DAL enums to confirm. A test should round-trip an entity through the model and back and show that CurveType and FlowCell survive. It should also show that editing the curve type and applying writes the expected value to the stored chip-spot entity.